When time-locked windows are synchronized, a multi-cursor window's cursor or center move is processed twice: once as a generic item change and once through its dedicated cursor/center events. The second pass can revert a newer move. Each move should be applied once.

OnHandleLockedItemChanged takes a sender that is an ILockingWindow and an IDataWindow. It looks up its TimeLockInfo, computes the common base time from the sender's time plus its offset, and sets every locked window to that base minus its own offset. The screen center follows only when centers are locked. This handler was written for single-set windows. A multi-cursor window, which implements ILockingWindow2, also raises its own cursor and center events for the same move. So one user action reaches the locked windows along two paths. If the item event arrives after a newer cursor event, it pushes the windows back to the stale position.

The simplest fix is to return early in the guard when the sender is ILockingWindow2, and leave those windows to their dedicated cursor and center handlers. Deduplicating by timestamp would be more involved. Filtering by event type would be fragile because the argument's item kinds overlap. I'll also extend the summary comment to say why these windows are skipped. Single-set windows must keep working exactly as before. Tests should check that a multi-cursor window's item event alone changes no locked window, and that a single-set window's item event still propagates.